The room, match and AI test classes each define their own private "second player" client: a bare network client that logs in to the stand-in game server with the game's proxies and stubs. The three copies have drifted apart. They write the protocol version in different ways, log in at different moments, and track different state under different names, so a fix or a new capability in one does not reach the others. The room tests should drive the same shared second player and shared setup as the match and AI tests, and every room scenario should behave as it does today.

RoomTests derives from Game and implements IDisposable itself. It nests a Peer class that builds a NetClient, attaches the C2S and C2C proxies, an S2C stub and an unnamed C2C stub, and sends Login from JoinServerCompleteHandler. Its S2C handlers record login, room ID, leaving, the started map, invitations and the first friend's FID, and it records the P2P group on member join. RoomTests keeps the Peer in a field, disposes it in a `new Dispose`, frames it inside Wait, and reaches into `peer.send`, `peer.p2p`, `peer.group` and `peer.ID` throughout the tests.

MatchTests and AITests each carry their own Bot with a similar shape but a protocol GUID literal in place of StandInServers.ProtocolVersion, different flags (`isLogin`, `isRoom`, `lastHit`) and their own Dispose override. A shared Bot would gather all of that state in one place: the room fields Peer had, plus `lastHit`, `lastHeal`, `skills` and `buff` from the C2C stub. The match and AI classes move onto a MatchGame base. RoomTests would then be the remaining copy, so I plan to drop Peer and its Dispose, derive from MatchGame, and point every use at the inherited `bot`. I still need to check in MatchGame that the `bot` field is accessible to subclasses and that its dispose path disconnects the bot. Without that, removing RoomTests' own Dispose would leave a client connected between tests.

I considered keeping Peer and only aligning its fields, but that keeps two login paths and two connection setups to maintain. The shared Bot would expose everything RoomTests touches: `send` and `p2p` stay public, and `ID`, `group`, `roomID`, `left`, `map`, `friendID` and `invitedBy` carry the same meaning. Two things do change shape. The NetClient is private in Bot, so Wait calls `bot?.Frame()` instead of `peer?.net.FrameMove()`. PeerMatch calls `bot.Match(mode, create)`, which sends the same RequestMatch with the same count of 1 and returns the proxy's result, so asserting on it matches the old Send wrapper. Send stays as a thin helper over `bot.send`, because many steps still issue raw C2S requests such as ready, cancel, add friend, invite, add AI and leave.

The login timing is the edge case I need to watch. Peer logged in from the join-complete callback. Bot instead frames the client for up to 500 polls with a 5 ms sleep until it has a host ID, then sends Login whether or not one arrived. If the connect is slow, that Login could go out before the join completes. Join still asserts `bot.loggedIn` through Wait with its timeout, so that failure would show clearly rather than hang. Bot also sets `left = false` whenever RoomInfo arrives, as Peer did. That matters for the ban test, where the bot leaves and then matches again, and for PeerMatch's reset of `roomID` to 0 before waiting.

The chat and room-timer steps send C2C messages on `bot.group`. This is the group recorded by P2PMemberJoinHandler, not the server's group ID that the old AITests Bot used, so room behaviour is unchanged. The invite tests build a Guid from `bot.friendID`, which comes from the same UpdateFriendInfo handler as before.

No new test is needed. The existing room facts are the check: slot name and tank, ready and chat, friending and invites, ban, invited-into-raid, full and vanished rooms, joining a bot-led team room, and the timer-driven map load. They should all pass unchanged against the shared bot. Running them together with the match and AI tests should also confirm that one Bot definition serves all three classes and that each test tears down its bot cleanly.